The crossover band code in the JSD100MALib model has confusing local and parameter names. GetFilterNumber takes a misspelled "pramaterType". The methods that build xo_filter, channel_xo_band_gain and channel_xo_band_delay commands call the converted value "sValue". BandFilterValue uses "fValue" for the value it both sends and falls back to, and its summary repeats that name. Please rename these so they say what they hold and match how the value is used. Behaviour must stay exactly the same: same commands, same scaling, same return values. The goal is only readability and easier maintenance.

GetFilterNumber maps a CrossoverBand.BandParamTypes value to the unit's filter number. It switches on that value in two places: once for non-LFE channels and once in the LFE branch, where the default case returns -1. The parameter is spelled "pramaterType", which is a typo. It does not turn up in any search for "parameterType" and looks careless next to the well-spelled names around it. It is a private method, so renaming the parameter does not touch any caller. A C# named argument would be the only way a call site could depend on that name, and private callers inside this class almost certainly pass it by position. I rename the declaration and both switch expressions to parameterType.

Three code paths turn a double setting into the unit's integer form with ToUnitLong(2) before putting it into a command. The first is the xo_filter set path, which builds a tab-separated command string. The other two are the gain and delay paths, which use string.Format for channel_xo_band_gain and channel_xo_band_delay. Each one stores the converted value in a local called "sValue". The name does not tell a reader what the "s" means, and the point of the variable is that the value is now in unit representation. I rename it to unitValue in all three places. Each is scoped to its own block (the gain and delay ones inside an if, the xo_filter one in its own block), so the new name cannot clash. The format strings and their argument order stay the same.

BandFilterValue has a parameter "fValue" that plays two roles. On a set, it is the value scaled with ToUnitLong(2) and sent as valueToSend. When the filter number is "-1", when a read reply cannot be parsed, or in every other fallthrough, it is the value handed back unchanged. "currentValue" fits both roles: it is what the caller has now, and it comes back when nothing better is available. I considered a name focused on sending, but that would mislead a reader in the read-only case, where the value is only a fallback. The local valueToSend already covers the sending side.

The summary comment on BandFilterValue mentions fValue twice, in "return fValue" and in "returns fValue unchanged". Those references have to change with the parameter, or the doc and the signature will disagree. The other comments in the area, about the ToUnitLong(2) scale and the LFE parameters returning -1, use no renamed identifiers and stay as they are.

I need to check the edge cases so nothing behaves differently. The parse-failure path still logs ParseResultFailed with the raw result and the trimmed command, and still returns the incoming value. The success path still returns value.FromUnitLong(). The guards on _crossoverAvail, DeferUnitUpdate and Connection.Connected are untouched. No other file should need edits, but a project-wide search for the old names is cheap insurance.

Since nothing observable changes, a test should show that the output is identical before and after. For each band parameter type, on LFE and non-LFE channels, it should check the command strings dispatched for filter, gain and delay sets. It should also check that BandFilterValue returns the passed-in value for "-1" filters and for unparseable replies, and returns the FromUnitLong conversion for a valid single-line reply.